The quick-link highlight on the claimable product panel doesn't show up when it should. A quick link that asks the player to claim a finished product never lands on the claim button, so players aren't guided to the button they actually need to press.

In CGuiProductProductionPanelClaimable, the quick-link setup checks two things. It checks that parentBuildingInfoMenu.QuickLinkProductInfo names this panel's product, via internalProductId against ParentEntry.InternalProductId. It also checks that toResolve equals CAN_PRODUCE_RESULT.ENABLED. That state belongs to a product that can be started, not to one waiting to be claimed. So this panel probably never calls CQuickLinkHandler.Instance.InitTarget(button) for the claim case. The fix is to compare against CAN_PRODUCE_RESULT.IS_CLAIMABLE, so the claimable panel reacts to claim quick links. Another panel probably handles ENABLED, and I want to check that it still does so those links aren't lost.

Alongside this, I'm removing the PRGDatatypes import here and in related GUI files. Another file is moving from SProductInfo to CTexNameLocaInfo, so each file needs its own check that it compiles once the import is gone.

A test should set up a quick link with a matching product id and IS_CLAIMABLE, and confirm that InitTarget and SetAutoHide(true) are called. It should also confirm that an ENABLED link for the same product does not trigger the claimable panel.